Several scripts use misleading or meaningless names. A ButtonManager is held in a field called buttonText, hint inputs are temp1 to temp5, and coroutines are named G, What and Delay2. This makes the code hard to read. Give them descriptive names without changing any behaviour.

In loc_textElementButton the ButtonManager reference is stored in a field named buttonText. That makes lines like buttonText.buttonText = german read as if a string had a string field. The menu test copies the same confusion with a local buttonText. Elsewhere the names are just as vague. vicHintManagerScript.Quip reads rec1–rec3, the "Flashed" pref and the "iBlakeFirstTime" pref into temp1–temp5. The coroutines G, What and Delay2 say nothing about their purpose, and neither do goArray2 and go2. I'm renaming for clarity only: buttonManager, rec1, flashed, iBlakeFirstTime, FullStart, ToggleTv, RefreshTextElements and textElements.

All of these are private fields, locals or private coroutines started by method reference, not by string. So renaming them shouldn't break other callers, though it is worth checking for any string-based StartCoroutine calls. The field's doc comment needs the new name too. In the menu test only the local changes, to buttonManager. It should still assert that the ButtonManager's buttonText goes from "Quit" to "Beenden" after the language is switched to German and the elements are refreshed.